The language-switching code uses misspelled names for the language singleton, its state enum and its getter (LuaguegaDate, LuaguegaState, GetLuaguegaState). That makes the code hard to read and search. Rename them to correctly spelled names everywhere they are used, with no change in behavior.

Right now SetHelpUI switches on LuaguegaDate.Instance.GetLuaguegaState(). It shows m_Help_C and hides m_Help_E for Chinese, does the reverse for English, and does nothing for none or any other state. Its doc comment also mentions a "NoLuaguega" state, which doesn't match the enum member it actually checks, none. The misspelling runs through the whole language subsystem: the singleton, the enum, the getter, and the scheme accessor GetLanguega. So the fix is a project-wide rename to LanguageData, LanguageState, GetLanguageState and GetLanguage. Keeping aliases for the old names would only leave the confusing spelling around.

In this file I only touch the type and member names and correct the comment to say "none". The Chinese and English branches keep setting the same pages, and none still leaves both pages as they were. The type definitions and every other caller have to be renamed in the same change, or the build breaks. There's no logic change, so a successful compile plus a quick check that each state still toggles the same pages is enough.